The private backing fields in the Prestashop entity classes have odd casing that is hard to read and search for, such as `_idcOnnections`, `_idsHop`, `_httprEferEr` and `_ipaDdress`. In `PsConnections` and its sibling classes, each field name should mirror its public property in ordinary camel case. Database mapping, public property names and change-notification behaviour must stay exactly the same. Anyone reading or grepping the model should be able to find a field from its property name without guessing where the capital letters fall.

`PsConnections` holds seven oddly cased private fields: `_httprEferEr`, `_idcOnnections`, `_idgUest`, `_idpAge`, `_idsHop`, `_idsHopGroup` and `_ipaDdress`. Each one backs a public property whose name is cased normally: `HTTPReferER`, `IDConnections`, `IDGuest`, `IDPage`, `IDShop`, `IDShopGroup` and `IPAddress`. The capital letters inside the field names fall in unclear places, so the field and its property never read as a pair. Searching for `_idShop` finds nothing. The same pattern appears in `PsConfiguration`, in the configuration KPI class and in the connections-source class, which share several of the same field names. I want all of them consistent in one pass.

The fix is a plain rename of each field to the camel-case form of its property: `_httpReferER`, `_idConnections`, `_idGuest`, `_idPage`, `_idShop`, `_idShopGroup` and `_ipAddress`. For `HTTPReferER` I keep the trailing "ER" so the field mirrors the property exactly and does not invent a new spelling. The KPI class gets `_idConfigurationKpI` for the same reason. I leave the public property names alone, even where their casing is a bit unusual, because callers and queries use those names. Renaming them would be a breaking change with a much wider reach than this tidy-up needs.

The main hazard is the `Storage="..."` argument on each `Column` attribute. It names the backing field as a string, and the mapping layer resolves that string at runtime, so the compiler cannot catch a mismatch. Every field rename therefore has to be matched by the same edit to its `Storage` value. If one is missed, the error appears only when the mapping is built or a query runs. The `Name`, `DbType`, `IsPrimaryKey`, `IsIdentity` and `CanBeNull` arguments stay exactly as they are. The string passed to `SendPropertyChanged` also stays unchanged, since it names the property and not the field.

One alternative is to drop `Storage` entirely and let the mapping go through the property setters, which would take the field names out of the picture. I won't do that, because it changes behaviour. With `Storage`, materialization writes the field directly. Without it, every load would pass through the setter and call `SendPropertyChanging`/`SendPropertyChanged`, which could trouble change tracking. Keeping `Storage` and renaming in step is the smallest change that keeps behaviour identical.

A few edge cases need care. `IPAddress` is a `Nullable<long>`, and its setter relies on null and 0 comparing as different values. The comparison is unchanged, only the field name differs, so that still holds. The `uint`-versus-`Nullable<uint>` difference for `IDShop`/`IDShopGroup` between `PsConnections` and `PsConfiguration` is left exactly as it is. Both identity keys still start at 0 on a new object until the value is read back. The other entity classes in this namespace probably have more oddly cased fields, and they still need a look so the convention ends up uniform. Any code that reaches these fields by reflection by name would break, so I should search for the old strings across the project.

A test should check that every `Column` attribute's `Storage` resolves to a real field on its declaring type, across all the entity classes. That catches any missed string. A round trip of each `PsConnections` property through its setter and getter should return the same value. Each setter should raise both property events for a real change and neither for an equal value, including `IPAddress` moving between null and 0. Finally, building the data-context mapping for these types should succeed without errors.